The circle chat panel, used for both projects and requirements, can only send plain rich text. The business content page is getting expressions, picture and file sending, standard phrases and member notices, and the circle panel needs the same: insert an expression, send a picture or any file, drop a standard phrase into the input box, and post the input as a notice that also goes to the members ticked in the member list. Each action must reach the currently selected circle's group. The panel's view models should also be told when the view has loaded.

Today this control routes one outgoing action. The send handler checks whether the DataContext is a CircleProjectsViewModel or a CircleRequirementsViewModel and awaits SendRichText on whichever it is. Besides InitializeComponent, the constructor subscribes to PropertyChanged on both singletons and does nothing else. Nothing here handles expressions, attachments, standard messages or notices, so any toolbar buttons for them would have no handlers.

For the new actions I don't want to repeat the projects/requirements branch in every handler. Both view models probably derive from a shared CircleViewModelBase, so I'll add a ViewModel accessor that casts DataContext to that base and call InsertExpression, SendImg, SendFile and SendSystemMessage through it. I still need to check that those members live on the base with an optional group account argument, because the business page calls the same names without one. The group account is what differs per circle, so a GroupAccount property takes it from whichever view model has a SelectedItem and returns null when neither does. I'll keep the existing send handler's branching as it is rather than rework it now.

The handlers mirror the business page so both surfaces behave the same. The expression and standard-phrase combo boxes act as pickers: I read the selected ExpressionDetail or StandardMessageDetail, set SelectedItem back to null so the same entry can be picked again, and act on it. Resetting the selection raises SelectionChanged again with null, and the null check returns early, so this is harmless. A standard phrase is appended to the input's text, not sent. The picture button uses an OpenFileDialog filtered to jpg, jpeg, png, bmp and gif, and the file button uses an unfiltered one. A cancelled dialog sends nothing.

For the notice, I trim the input and stop if it is empty or there is no view model. I collect the Mobile of every QuestionMemberList entry with QuestionChecked set, which needs System.Linq. With nobody ticked I show "请先选择成员" and keep the text. Otherwise I clear the input before awaiting SendSystemMessage, passing the text as both arguments, as the business page does. One difference is deliberate: the business page clears after the await, and here I clear first so a slow send does not leave the text in place for a second click.

The view models also need to know when the view has loaded. I'll hook Loaded and call OnContentViewLoaded on both circle view models, the same way the business page does for its view model. Loaded can fire more than once when the control is re-parented or a tab is revisited, so OnContentViewLoaded should probably be idempotent; that needs a look. The XAML also has to wire up the combo boxes and buttons under these handler names, and the expression and standard-message lists have to be bound.

Tests should pin down a few things. Picking an expression inserts it and leaves the box unselected. Picking the same phrase twice appends it twice. A notice with no members ticked shows the prompt and keeps the input. A notice with members ticked passes exactly their mobiles. The group account comes from the selected project or requirement, or is null when nothing is selected. Cancelling either file dialog sends nothing.